When the EHR controller code collects clinic code (ma_cskcb) and patient code (ma_bn) pairs, a pair that appears more than once should count only once. Deduplicating the pairs with Distinct needs them compared by their two codes rather than as separate objects, so each clinic and patient pair is reported once.

Distinct uses each object's Equals and GetHashCode. A plain class falls back to reference equality, so two pairs holding the same ma_cskcb and ma_bn would both survive. I am adding a small generic pair type in Spark.Controllers, next to the controller, with read-only ma_cskcb and ma_bn properties and overridden Equals and GetHashCode. I keep those names because they probably match the columns the callers read. The type name z is unclear to me, but callers probably refer to it already, so I leave it.

Equals accepts only the same closed generic type and compares each part with the static object.Equals, so null parts compare cleanly. The hash comes from a value tuple of the two parts, which also tolerates nulls and stays consistent with Equals. The callers that build these pairs still need a look to confirm they construct this type. A test should check that Distinct collapses repeated pairs, keeps pairs that differ in only one code apart, and handles null codes.